The camera or pose object in the SimNCApiGfx layer cannot keep a pose. Load only checks the object and throws the position, orientation and angle away. Save always returns ERROR_NOT_IMPLEMENTED with default values. A pose that is loaded should come back from Save, so that saved camera views and previews in the machine view can be stored and restored.

At present Load calls EngineValues.Check(this), which probably only checks that the object is valid, and it ignores all three arguments. Save fills its out parameters with defaults and reports ERROR_NOT_IMPLEMENTED. Any caller that captures a camera to restore it later gets nothing back. That probably affects the custom views and preview that the tests drive through the view's toolbar.

I'll have Load store the three values together under one "Pose" key through EngineValues.Set, with index 0 and the values in order. Save reads them back with EngineValues.Get, unpacks them by position with EngineValues.As, and returns the Get result. One key for the whole pose keeps position, orientation and angle consistent with each other. Storing them separately could mix parts of different poses. A Save before any Load probably leaves lo_values null or short, so As has to give defaults in that case. I need to confirm that. A test should check that a Save after a Load returns the same position, orientation and angle, and should check what a Save with no earlier Load returns.